The "notice" screen in the example runner always shows the mount (坐骑) new-function notice. That makes it impossible to preview how the notice looks for other features, such as the 经验副本 entry whose icon mapping is being fixed. The screen should accept an optional feature name. When none is given, it should still default to 坐骑.

Right now the "notice" case in Program builds a fixed XML string for 坐骑 and passes it to Scenes.Notice().ParseXml. It then renders one frame and dumps the host. To check another feature's icon I would have to edit the source. That matters now because the atlas key is changing from 经验试炼 to 经验副本, and I want to see that notice render. The simplest fix is to read args[1] when args.Length > 1 and otherwise fall back to 坐骑. That keeps the existing no-argument behaviour unchanged.

The feature name goes into both the label text (feature + 功能开启) and the name element. That matches the shape of the old hard-coded string. Escaping isn't a concern, because this is a developer preview fed by hand-typed names. The usage text also needs to list "notice <feature>" so the option is discoverable. The real check on the mapping belongs in NewFunctionNoticeTests. It should assert that 经验副本 resolves to the jyfb and jyfb_zi sprites.